Moving formatted text from one rich text box into another goes through the Windows clipboard. That overwrites whatever the user had copied. Under Mono it also leaves the destination box's caret broken after the paste. The content should move with its formatting intact, land at the destination's caret, and leave the clipboard untouched.

Right now copy_rtf_to_rtf calls SelectAll on myRtb_a, then Copy, then Paste into myRtb_b, and after that clears the source in a nested try. This has two costs. The user's clipboard gets replaced as a side effect. And on Mono's RichTextBox, pasting a copied selection leaves myRtb_b's caret in a broken state. I can drop the clipboard completely by assigning myRtb_a.Rtf to myRtb_b.SelectedRtf. That puts the whole formatted document in at myRtb_b's current selection, the same place Paste would use, so the insertion position does not change. Reading Rtf also avoids selecting all in the source, so its selection is no longer changed just to copy.

The error handling stays as it is. Everything is still swallowed, and if the insert throws, the clearing step is never reached. I'm updating the summary so it no longer mentions the clipboard. A test should check two things. First, text and formatting from the source appear at the target's caret and the source ends up empty. Second, clipboard contents from before the move are still there afterward. Under Mono, it should also check that typing into the target after the move goes to the expected position.